The method that opens the feedback popup stores the new FeedbackPopupWindow in a local called `source`. The name suggests an event source or data source, not a window, which makes the code harder to follow. Rename it so it reads as the popup it is, with no change in behaviour.

Right now the method builds the view model and wraps it in a FeedbackPopupWindow held in `source`. When `_navigationWindow` is a Window, it sets that as the owner and centers the popup on it. It then hooks Closed to clear `_feedbackPopup` and reactivate the main window, stores the window in `_feedbackPopup`, registers it with SharedWindowTracker, and calls Show. Nothing here is broken. The only problem is that `source` misdescribes the object, especially next to the Closed handler, where "source" usually means the sender of an event.

I'm renaming the local to `popup` so it matches the `_feedbackPopup` field it gets assigned to. It's a local variable, so no other file is affected. I'll keep the discarded lambda parameters and the rest of the logic exactly as they are. Since behaviour doesn't change, no new test is needed. Any existing check that the popup opens, gets an owner when one is available, and clears `_feedbackPopup` on close should still pass unchanged.